When aggregating two geodatabases, the paired Broadcast_Tracks layers land in the Broadcast output instead of VoyageTrack. This mixes track lines into the point data. Tracks should merge into VoyageTrack, with Broadcast holding only the broadcast points.

The aggregate code picks the output feature class from the names of the two paired inputs. It tests for "Broadcast" first and only checks "_Track" in the else branch. A layer named Broadcast_Tracks contains both strings, so it matches the Broadcast test and never reaches the track test. Its rows then go into Broadcast. The simplest fix is to check "_Track" first and fall back to "Broadcast" after it. A plain Broadcast name has no "_Track", so it still maps as before. Tightening the Broadcast test to an exact name would also work, but it would probably break suffixed broadcast layers such as cleaned outputs.

The test should pair Broadcast_Tracks with Broadcast_Tracks alongside the three usual pairs. It should confirm that the merged database gains a VoyageTrack dataset. It should also confirm that VoyageTrack holds the first input's track rows followed by the second's, and that Broadcast, Voyage and Vessel still concatenate unchanged.